The client asks the server again every time it needs a text's status, a conference's status or a person's conference status, even when nothing has changed. Reading a thread is slow and the connection is busy with repeats. The wanted outcome: these statuses are kept once fetched and stay current from replies and the server's asynchronous messages. The user area and memberships are loaded at login. A caller can still force a fresh fetch when needed.

Right now Server.Send hands every request straight to connection.Send. The constructor only sets ConnectionInfo and sets up the AsyncHandler and the connection. Login calls login_62, records MyNumber, fetches the name and marks the state logged in. Nothing remembers answers, so repeated get-text-stat, get-uconf-stat and get-conf-stat calls all go over the wire. The cache itself lives in the other parts of this partial class. Here I only need to hook it in. In the constructor I subscribe the cache's async handlers (new text, deleted text, recipient changes, new user area, new motd) once, because the AsyncHandler outlives logins. At login, right after MyNumber is set, I call StartCache. That builds a fresh Cache so nothing from an earlier session leaks through, then loads the user area and memberships. Those use MyNumber, which is why the call comes after it and before the name lookup.

In Send I try AnswerFromCache first, unless request.Info.FlushCache is set, so callers keep a way to force a server round trip. Doing this in Send rather than in each caller means everything, including Call, benefits. The catch is that Complete now fires at once on the caller's thread for cached answers instead of on the reader thread. I note that in the doc comment, and handlers that assume the reader thread probably need a look. Tests should pin down three things: a second get-text-stat is not sent, FlushCache does send it, and a fresh login starts with an empty cache.